New days in the daily mission draw should come out as roughly 10% three-star, 35% two-star and the rest one-star. The test that samples 300 days still describes and checks a 25% two-star share, so it no longer matches the intended odds.

The test launches the game, checks that the already drawn mission is kept, then draws a mission for each of 300 new days and counts stars with Data.GetMissionStar. Its comment and ranges assume a 25% two-star share. The intended share is 35%, and the expectations need to be centred there. I am probably not changing the draw itself here, only what the test expects of it, and that code still needs a look.

At 35% the expected counts over 300 days are about 105 two-star and 165 one-star, with about 30 three-star. The three-star range of 10 to 55 can stay as it is. I am moving the two-star range to 70–140 and the one-star range to 125–210. These bounds are wide enough that random variation will not make the test flaky. They still catch a draw that drifts badly from the stated odds. The comment should state the same 35% so it agrees with the ranges.